The ad controller's public API and internals are full of misspellings: "Aviable" and "Availabity" in the rewarded-video availability check, its delegate type and parameter, "Sesion" in the first-session helper, and "Intersticial" in the last-shown timestamp. The close callback for rewarded videos also carries "Success" in its name, which reads as if it only fires after a reward. The UI scripts that call into the controller inherit these misspellings, making them hard to search for and easy to mistype. Please correct the spellings and give the close callback an accurate name, without changing ad behaviour.

The controller exposes several members that UI code depends on. There is the public check `IsRewardedVideoAviable`, which returns true in the editor and otherwise asks Supersonic whether a video is cached, logs `NO_VIDEO_CACHED` at most every 30 seconds when none is available but internet is present, and returns the availability combined with `HasInternetConnection`. There are also public delegate fields for reward success, close, availability change and interstitial-disabled changes. Internally, the `lastIntersticialShownTime` float is reset on init, on interstitial show success, after an interstitial closes, and when a rewarded video grants its reward. It is then compared against `IntersticialDelay` when deciding whether an interstitial may show. `EndFirstSesion` is called on start when the `AdsIsFirstSession` key exists, and again on resume.

Nothing here is functionally broken. The problem is naming. `Aviable`, `Availabity`, `Sesion` and `Intersticial` are plain typos. The close delegate, `OnVideoRewardSuccessClosed`, appears to be invoked in the close handler after the success branch rather than inside it. That means its name probably misstates when it fires. I'm going to rename it to `OnVideoRewardClosed` so subscribers aren't misled into thinking it is tied to a granted reward.

I'm deliberately leaving `IntersticialDelay` alone, even though it carries the same typo. It is a public field on a MonoBehaviour, so Unity probably serializes it by name. Renaming it would likely drop whatever value is set in the inspector or prefab and fall back to the default, which would quietly change how often interstitials appear. That trade isn't worth it for a spelling fix. The private `lastIntersticialShownTime` has no such concern, so it gets corrected everywhere it is written and read, including the debug log line. The same reasoning lets me rename `EndFirstSesion` freely because it is private. The local `aviable` inside the availability check becomes `available`.

The delegate type `VideoRewardAvailabityChangedDelegate` becomes `VideoRewardAvailabilityChangedDelegate`, and its parameter becomes `isAvailable`. Subscribers in UINewSkin and UIPopupSkipSkin only use the `OnVideoRewardAvailabilityChanged` field, whose name doesn't change. Any code that names the delegate type directly or passes the parameter by name would need updating, and that still needs a search.

The public method rename forces caller updates. UIShop, UINewSkin, UIPopupSkipSkin and UIMenuController all call `IsRewardedVideoAviable` and switch to `IsRewardedVideoAvailable`. The availability-changed notification inside the controller itself also calls it after a video closes. The close delegate's subscribers still need a look, because any `+=` or `-=` against `OnVideoRewardSuccessClosed` will stop compiling. That is useful in one way: the compiler will list every site. The risk is reflection or string-based lookups, which wouldn't be caught, so I should search the project for the old names as text too. Serialized UnityEvent bindings aren't involved, since these are plain C# delegate fields.

Since behaviour should be identical, the checks are mostly about preservation. The project should compile with no lingering references to the old spellings. In the editor, the availability check should still return true. The interstitial gating should still respect `NoAdsDelayAfterNewPick` and `IntersticialDelay` exactly as before, with the timestamp reset at the same four points. The close callback should still fire with the current `rewardedVideoAction`, after the success event when a reward was granted. It would also help to confirm in the editor that the serialized `IntersticialDelay` value is unchanged on the scene or prefab that hosts this controller.